The time clock notification form still refers to the shared library's helpers by their old CNI-prefixed names: the admin singleton, logger, clock, list helpers, object list container and stack-trace helper. Those names have been retired across the shared libraries, so the form no longer matches the rest of the codebase and will not build against it. It should use the library's current names while behaving exactly as it does today. That means the same record selection around midnight, the same in-memory placeholder records, the same user-log codes and messages, and the same UI-thread handling.

The form does real work, and the rename must leave all of it alone. Showing, bringing to front and closing all run through UIHelper.UIThreadInvokeSync against the admin's mainPageCntrl under notification_lockObj. A null employee only logs and returns. reload takes the current time from the clock helper and computes midnight at the start of the previous day. It prefers yesterday's record only when that record's last entry has a ClockInTime but no ClockOutTime. Otherwise it uses today's record, and if there is none it adds a new EmpTimeClock to the in-memory list without saving it. The clock-in/out click and the new-time button call addUserLog with type 37 and a status-dependent code, the list view edit calls it with type 37 and code 5, and the disable checkbox calls updateEmp instead.

The problem is purely naming. The shared library now exposes NORMETOAdmin, NORMETOLog, NORMETOClock, NORMETOObjectListContainer_Base and VelteRix.NORMETOStackTrace in place of the CNI-prefixed types. The list utilities formerly called CNIList are now ValneVo. That name is unclear, but it is what the other updated files use for Add, NotNullOrEmpty, getValueAtIndex and InsertIntoSortedList. One of those files also drops its using directives for the CNI_Data namespaces. Until this file follows, it references types that no longer exist.

The file already has a using alias, StackTraceHelper, for the stack-trace type. I could alias every old name the same way and leave the body untouched. I don't want that. It keeps the retired names alive in one corner and hides which library type is actually being called. It also diverges from how the other files handle the move. So I retarget the existing alias to VelteRix.NORMETOStackTrace, so every getTypeAndMethodStr call stays as written, and I rename the remaining references directly.

Some things must not be tidied up along the way. reload searches with the list helper's SearchList_GetFirstMatching on etcTodayListCont.list. The click handler uses the container's static search_getFirstMatching on etcTodayListCont itself. These are two different entry points, and each keeps its own under the new name rather than being merged. The arguments to every addUserLog call stay exactly as they are: 37, the status code, the message text, 1 and 0. So does the date format string. The new-time handler's use of getItemAtIndex on the last index also stays, and so does the locid taken from the admin in the constructor.

Beyond this file, every other place in the project that still names CNIAdmin, CNIList, CNILog, CNIClock, CNIObjectListContainer_Base, CNIStackTrace or the other CNI types needs the same treatment. A project-wide search for the old prefix is probably the reliable way to find them. The MainPage.UserStatus references and helpers like TempLog and UIHelper keep their names, as far as this file shows.

The first check is that the project builds with no CNI-prefixed identifiers left. Behaviourally, a test should pin the midnight rule. With the clock at 02:15, an open entry from the previous day is chosen over today's record, and a closed one from the previous day falls through to today's record. With no record at all, one is added to the list but not saved. A null employee shows no window. Each user status produces its expected log code on clock-in and clock-out. Since the clock now comes from NORMETOClock.getNow, tests that fix the time must hook that helper.